Hiding an action does nothing today: the toolbar buttons and controls bound to a TTntAction follow its Enabled and Checked state, but not its visibility. Forms need to hide a command in one place and have every bound button or control disappear and reappear with it.

Right now the Binding's refresh sets Checked on a ToolStripButton and copies Enabled onto a ToolStripItem or a Control. Visibility is never touched. The action now has a Visible property that raises StateChanged, so the binding has to react to it as well. I won't copy Visible on every refresh, though. Other code, probably licence handling on the toolbar that now re-runs when an item's VisibleChanged fires, also sets item visibility. An unconditional write would override it on every Enabled or Checked change.

So I keep mAppliedVisible, starting at true to match the action's default. I write Visible to the component only when the action's value differs from what I last applied. While the action stays visible, the binding leaves the component's own visibility alone. A test should check that toggling Visible hides and shows both a ToolStripItem and a plain Control. It should also check that an Enabled change alone does not reset a visibility set elsewhere.